RecordEditorForm reports its opening and closing to UsageLogForm.LogAccess. Window-list and access bookkeeping is moving onto MainForm. This form should report there too, so its load and close are recorded in the same place as the other editor forms.

Today Form_Load and Form_FormClosed in RecordEditorForm both call My.Forms.UsageLogForm.LogAccess(Text, Me.Name, False). Sibling forms are being moved to MainForm at the same time. RecordEditForm19, for example, now calls My.Forms.MainForm.AtualizaListaJanelas instead of My.Forms.Principal. If this form keeps calling UsageLogForm, its entries land somewhere other than the rest. Referencing UsageLogForm through My.Forms can also create an instance of that form implicitly. The fix is to point both calls at My.Forms.MainForm.LogAccess and keep the arguments as they are. I don't need a wrapper or a shared helper, because the other forms just call MainForm directly.

I still need to confirm that MainForm has a LogAccess with a matching (String, String, Boolean) signature, or the build breaks. Both calls pass False, so any difference between open and close has to be handled on MainForm's side. A test should open and close RecordEditorForm and check that MainForm receives both calls with the form's Text and Name. It should also check that UsageLogForm is no longer instantiated.